Three native container structs in the std namespace have opaque names: gs, hp and pj. gs is the vector of strings, hp is the deque of DataNodes and pj is the vector of codec records. Helpers, the module's static codec vector and the tests all cast to these names, so readers have to go back to each layout comment to learn what a pointer is. Each struct should get a name that says what it holds, and callers should read clearly.

Each struct today is an empty Sequential struct with a fixed Size and the NativeCppClass attribute. Only a comment says what it is: gs is a 24-byte vector of strings (first, last, end), hp is a 40-byte deque of DataNodes (proxy, map, map size, offset, size) and pj is a 24-byte vector of codec records. Code such as StringAt, TidyStringVector, EmplaceBackNode, GrowNodeMap, EmplaceBackCodec, and the tests that build these containers on the stack or in fields, takes these opaque pointers. I want to rename the struct types only. The layout, size and attributes stay as they are, so the byte offsets the helpers read through ulong* or element-pointer casts do not change.

Renaming touches every signature that takes one of the three pointers. That includes the allocator getters, DestroyList, ListMaxSize, ForwardStringVector and UninitializedMoveStrings. It also covers the codecVector static with its default initialisation and the fixed block in CleanupCodecs, plus the casts in StdTests and ImageTests. Other short names such as ck, iv, iy and iz I leave alone, to keep the change small. No behaviour changes. The existing tests should pass as they are: the string move and destroy test, QueuedNodesKeepTheirOrderAcrossMapGrowth and the codec vector test.